GameController no longer builds against the current loading screen, event and reporting APIs, because three of its calls pass named arguments those APIs don't accept. It needs to compile again with the same behaviour: an instant loading-screen hide, and quick restart still flagging its event true.

GameController calls three APIs with parameter names that no longer match. The call that reports the video adapter type, rendering method and driver passes includeSystemProperties: false. The main-menu shortcut hides the loading screen with force: true. QuickRestart builds its Game_Restart payload as GameEvent<bool>(inventoryOnly: true). GameEvent<bool> is a generic payload now, and DialogHelper already builds it positionally as GameEvent<bool>(false). So I pass true positionally, keeping QuickRestart's flag while DialogHelper's restart keeps false.

For the loading screen, I read the old force as "skip the fade". The matching call is HideLoadingScreen(animated: false). I still need to check in LoadingScreenManager that this hides right away, so onComplete is not invoked while the screen is still visible. For the reporting call I drop the argument. I must confirm whether the parameter is gone or whether its default now covers system properties. The surrounding empty catch means a runtime mismatch there would be swallowed silently. Tests should pin down that quick restart still sends true and that the already-in-main-menu path hides the screen instantly.